Asking for every entity on a level with the level-only search also returns lines that have been blanked. Blanked geometry is meant to be hidden from ordinary searches, so this "all on level" lookup should return only the visible entities and leave blanked ones out.

In TheSelectionAndLevelFiltersEachNarrowASearch, level 30 holds only two lines: the selected one and the one flagged 1 | 0x100 as blanked. The assertion that SearchManager.GetGeometry(30) returns 2 therefore passes only because the blanked line is counted, which pins the wrong behaviour. The level-only overload probably builds a selection mask that lets blanked entities through. I want it to behave like an "all visible" search. The change belongs in that overload's default mask, not in the callers, so existing callers get the fix without edits. The overloads that take an explicit SelectionMask should keep their current behaviour.

For the test, I commit one more plain line on level 30, at (30, 4)–(30, 5), before the other two. The expected count stays 2, but it now means the plain line and the selected line with the blanked one excluded, and I add a comment saying so. The single-result checks with explicit SelectionMask values, and the line on level 31, stay as they are, so those filters are still checked alongside the new expectation.